The wall-of-text popup leans on other systems for its own behaviour. It takes its show and exit clip names from the screen fader and reaches the game through a screen-manager singleton. Worse, once its exit animation has played it never actually hides, so it lingers. The popup should carry its own show and exit clip names, set per prefab. It should report its hiding to the game through the screen facade, and it should close itself as soon as its exit animation finishes.

Right now `OnShowScreen` plays `Singleton<ScreenFader>.Instance.ScreenLoaded2DAnimationName`, and the exit path plays `ScreenExitAnimationName` from the same fader and sets `_exiting`. From then on `Update` just returns early, so nothing ever calls `HideScreen` and the popup stays up. `OnExitScreen` sends the hide message through `Singleton<ScreenManager>.Instance`. The screen facade now exposes a static `_pInstance`, and the popup's `ScreenBase<T>` base gives it `HideScreen` (which ends the flow), so I can route through those. The `MapAbstractionLayer` using also looks unneeded once the fader is gone, though I'll confirm nothing else in the file depends on it.

I'll put two serialized string fields on the popup for the show and exit clip names. The prefab has to be filled in with them. I considered driving the popup through the `ScreenAnimations` tweener, but this popup owns its own `Animation` component and its own exiting/scroll state, so polling it directly is simpler. While `_exiting`, `Update` hides the screen once `_animation.isPlaying` goes false. I guard this with `_pIsShowing` so `HideScreen` fires only once, not every frame after. One edge case: an empty or misnamed clip means nothing plays, so the popup hides right away instead of hanging, which is the better failure. `_exiting` is reset in `OnShowScreen`, so a reshow still works. I still need to check that the facade's `SendHidePopupMessageToGame` exists with the same meaning. A test should pin down three things: the popup stays visible while the exit clip plays, hides exactly once when it stops, and sends the hide message once.